Today, reading a child list property on an entity either loads the bare child entities or returns what is already there. A caller cannot ask for that first load to also bring in the children's references, their own child lists and their view properties, so detail screens end up issuing many follow-up queries. I want a way to read a list property on a saved entity so that the first load applies given eager-load options. I also want cloning an entity list to work without having to spell out the clone actions.

An entity's list property is read today through GetList, with a typed overload that only casts. Eager-load options exist for repository queries such as GetAll, but they cannot be applied when a single list property is loaded on demand from one entity. The fix is a new method, GetLazyList(property, eagerLoadOptions). It finds the child's parent reference with EntityLoader.ParentRefOf and calls EntityLoader.LoadChildren with this entity's id and the options. It marks each child saved, fills a list built with EntityList.CreateList, stores it through LoadProperty, and then goes back through GetList so the caller sees the normal stored value. I reuse LoadChildren instead of writing a separate query, so lazy loading and eager loading build the same graph.

Most of the work is in the guard clauses. A null property throws ArgumentNullException. In every other case where this path must not run, the method falls back to plain GetList. That covers null options, a list that is already loaded, a new entity, an entity without an id, CanLazyLoad being false, a list meta with its own DataProvider, and a child type with no parent reference to this entity type.

For Clone on EntityList<T>, I give the actions parameter a default of RefEntities | ChildrenRecur. The doc comment describes this as copying values, references and child lists without copying primary keys, like CloneOptions.NewComposition. I should check that the two really match.

Tests should cover these points:
- The first call runs the eager load.
- A second call does not reload the list.
- A new entity returns its existing list without hitting the database.
- Loaded children are marked saved.